The hero status widget's level label field is misspelled as `_levelValueLavel`. The prefab builder and other code reference it under that wrong name. I want the field spelled correctly so the code reads cleanly and searches for "Label" find it. The widget should behave exactly as it does today.

`HeroStatusWidget` exposes a public `UILabel` named `_levelValueLavel`. `Refresh` writes the hero's level into it, or "Max" when `_hero.level` is at or above `Constants.Level.max`. The name is just a typo next to `_expValueLabel` and `_enemyBoosterCountLabel`. I am renaming it to `_levelValueLabel` rather than adding a correctly named alias, because an alias would leave two names for one label. The field is public, so every reference has to move with it. The prefab construction code that assigns it through `HomeLabel("Level", ...)` is one of them. I still need to check for other scripts and for serialized scene or prefab data that binds the field by name, since a Unity rename can silently drop a serialized reference.

While I'm at it, I'm fixing nearby typos in the home debug code: the loop variable `gouped` becomes `grouped`, and the calls change to `Acquire` and `Upgrade`. Those method renames have to land in their declaring classes too. No behaviour should change, so the test is that the widget still shows the level or "Max" after `Refresh`.